The ruler-drawing code for the wave display is hard to follow. In the horizontal volt scale and in the bottom, top and right-edge variants of the general scale, the running tick position is called `tmp` and the count of leading minor ticks is called `tmpStart`. Neither name says what it holds, and the comments that explain the leading-tick logic refer to them. I want the names and comments to say what each value means, so the offset and count arithmetic can be checked by reading it. The rendered axes must not change at all: same ticks, same labels, same positions.

Every scale routine here works the same way. A float starts at `left`, or at `top` for the vertical right-edge axis, and moves by one minor step each time a tick is drawn. Ticks are drawn at that value, and so are the label strings. An int counts the minor ticks that fall before the first major, labelled tick when the start value does not land on a division. When `upOrDown` is 1 that count is flipped to `pixSmallCnt - n - 1`, or `5 - n - 1` in the volt version. The main loop then runs the full number of minor steps less that count. The logic is fine. The trouble is the names: `tmp` is the pixel coordinate of the next tick, and `tmpStart` is the number of leading ticks. `tmpStart` even sounds like a starting value, which it is not, and it sits next to `start` and `startCalcOffset`, which really are values.

I'll rename the float to `tickPos` and the int to `leadTicks` in all four places. That covers the volt ruler and the down, top and left branches of the general scale. `tickPos` fits both the horizontal and the vertical case, because it is a position along whichever axis is being drawn. `leadTicks` says what the loop subtracts and why.

The four blocks are clearly near copies of each other. That suggests folding them into one helper that takes a direction and a draw callback. I'm not doing that now. The branches differ in small ways: which way ticks point, where labels go, whether `start` is moved with `upOrDown`, whether `Math.Abs` wraps the modulo, and whether `start` is rounded before the main loop. Merging them would mean proving each of those differences is either intended or harmless, and that is a change in behaviour. This task is only about readability and must leave the output identical. A pure rename can be checked by eye and carries no rendering risk. A structural cleanup can come later, once the names make the logic readable.

For scoping, each variable is declared inside its own `if (scaleDir == ...)` block or method body, so renaming them in place cannot clash with anything across blocks. I still need to check that neither `tickPos` nor `leadTicks` is already used as a field or local in these methods. A local shadowing a field would compile without warning and change meaning quietly. The comment `//光标动态左侧` next to the declaration in the volt ruler stays, since it still describes the variable.

The comments must change as well. Several English comments name the old identifiers: the one explaining that the minor ticks before the first whole-unit label are counted, the one noting the first loop already drew those steps, and the one in the right-edge branch saying `start` has moved along with the position. If those still said `tmpStart` and `tmp`, they would point at names that no longer exist, which defeats the purpose. Every occurrence has to change together, including those inside the `DrawLine` and `DrawString` arguments, because a missed one would either fail to compile or, worse, bind to some other `tmp` if one were in scope.

Since nothing should change visually, the useful test is a rendering comparison. Draw each scale direction into a bitmap before and after the rename and compare pixels. Cover a start value whose fractional part is below the threshold, so no leading ticks are drawn, and one above it, so they are. Cover both values of `upOrDown`. If the images match exactly in every case, the rename is complete and correct.